Saving a chart as SVG into a caller-supplied stream currently closes that stream. Callers then cannot read the output back, seek, or keep writing to it. The PNG path already leaves the stream open. SVG export should do the same, so every format behaves alike.

Today the SVG branch wraps a StreamWriter around the caller's stream in a using block. That writes the rendered SVG text, but disposing the writer also disposes the underlying stream. A comment nearby even notes that the PNG stream is left open only because SVG is the one path that closes it. That makes the stream's lifetime depend on the format. The same pattern appears in the other chart controls' SaveImage methods, so those need the same fix.

I could pass leaveOpen to the StreamWriter constructor. Instead, I'll create the writer, write, and call Flush without disposing it. Flush pushes the buffered text into the stream, and the stream stays with the caller. I'll also update the comment near the PNG call to say that SaveImage leaves the stream open so it can be read back. A test should save SVG to a MemoryStream and check that the stream is still readable and seekable afterward and holds the full SVG text, not output truncated because the flush was missed.